The scanner stores each image's scan date (days since 1900-01-01) and time (seconds since midnight) in 16-bit fields. Both values outgrow 16 bits, so they wrap and are read back wrong. They need to be stored and read back exactly.

Today the writer casts the day count and the seconds-since-midnight to short and stores them with PutFixedField16. Readers then reinterpret the value as ushort to undo the sign. The day count since 1900 is already past what a signed 16-bit value holds, so it only survives because of that ushort trick. The seconds in a day exceed even the unsigned 16-bit range, so any scan late in the day wraps to a smaller value. The test hides this by casting both sides to ushort before comparing. The dump tool also labels the time as "16 bits". Reinterpreting 16 bits more cleverly cannot fix the time, so I'm widening both fields to 32 bits, using PutFixedField32 and GetFixedField32 with plain int values.

The field definitions in the record layout probably need widening to 32-bit fixed fields as well. I still need to check that. The dump program should print the values directly. The test should check the stored day count exactly against Math.Floor of the elapsed days. It should also check that the stored time is within a few seconds of now, compared as plain ints with no ushort wraparound masking errors.